When MsCloudFileProvider checks whether a folder exists, it can answer from a cached result from an earlier check instead of asking the cloud service. The answer can then be stale or come from a file check. Folder checks should always query the service, while file checks keep their caching.

Right now the existence check reuses `tempCopyFileInfo.Tag` whenever it holds a `FileProviderInfo` and `isNewCopy` is false, whatever the `directory` flag says. When there is no cached info, it builds a fresh one and writes it to `Tag` at once, for folders too, so the result is cached even if the request fails. So one folder check can seed the cache, and later folder or file checks on the same temp copy get that result back without a request. The cache is meant for file results only, so the fix is to bypass it in both places.

I gate both the read and the write on `!directory`. Gating only the read would still let a folder check overwrite a cached file result. Clearing `Tag` on folder checks would throw away a file result that is still good. `TrackFileChanged = false` stays set as before. Tests should show that repeated folder checks each send a request, and that a folder check leaves an existing cached file result in place.